The page editor can show a page template's fields, but not the records of a database file (masterDb.xml). Users need to open such a database in the editor and change its values record by record: text values as plain text, media values as a picture with its item id. Saving has to write the database back as a database, keeping the rest of the file.

The myXML class holds a list of fields. Each field has a name, a type ("media" or text) and its own list of records, and each record has a val and an id. The page editor only works with a flat list of TVTTemplateDefField, where curEnreg marks the record a field belongs to. What I need is a conversion in both directions. I put it on myXML itself. One method walks the records by index, taking the count from the first field, and emits one editor field per database field for each record, in field order. A media value becomes ISource plus IVar9 and anything else becomes Content with modeBDD 1. I chose this flat layout because the editor already understands curEnreg and modeBDD, so nothing like a grid editor has to be invented.

The reverse method relies on that order: field i maps to fields[i % fields.Count] and takes its record from curEnreg. The edge cases are these. A field with fewer records than the first one gets an empty myXMLRecord when reading. When writing, a list is padded up to the record index. Null values are stored as "". A database with no fields yields nothing and accepts nothing. Because position decides the mapping, the editor must not drop database fields, and its delete path has to keep them. A test should load a two-field database, edit one text value and one picture, save, reload, and check the values, the ids and that previewDesignID is kept.